Toasts behave inconsistently because each caller picks its own mix of flags on `Toast.Show` (no animation, on top, auto-hide). We want one consistent toast behaviour across the app, and a simpler API where callers pass only the message, style and, if needed, a duration.

The snapshot screen shows its "snapshot captured" toast with `noAnim: true`. Elsewhere, the teleport failure toast passes `onTop: true`, and the simulator warning passes `autoHide: true` alongside a five-minute duration. Since `Show` is losing these options, every caller has to move to the plain form. The snapshot toast then animates like the others. Callers that pass a duration, like the simulator notice, probably rely on the duration alone to hide the toast, which matches the comment that it hides after five minutes. I still need to confirm in `Toast` that passing a duration really implies auto-hide, and that ordering matches what `onTop` gave. The other callers of `Show` outside this file also need checking.

In the same file, the timestamps JSON is parsed with the `ToObject` extension call on the string. I'm switching it to `JsonUtils.ToObject<List<int>>(timestampsJson)`, probably because the extension form is being retired. The surrounding try/catch still handles an empty or malformed `SNAPSHOT_TIMESTAMPS_SECONDS` value. A test should check that a snapshot shows the toast, that a valid timestamp list still parses, and that an empty string still falls into the catch path.